When a user deletes an invoice registration under cash-basis VAT (IVA per cassa), nothing warns them if another registration has already recorded a collection against that invoice. Deleting it silently leaves those collection lines pointing at a missing document. Before deletion, the user should be asked to confirm with the message "Iva di cassa: Attenzione, la registrazione risulta essere già incassata". If they decline, the deletion should stop.

TestPreCancella is the pre-delete check on the opened registration. It presumably handles other conditions already, but an invoice with collections recorded elsewhere under cash-basis VAT probably passes today. The link lives in prinot. A collection line in another registration carries pn_ieddatregr, pn_iednumregr and pn_iedrigaregr, which point back to the invoice's date, number and line. So the check has to look up prinot rows for the same company whose reference fields match the current registration's date and number, and exclude the registration itself. If any exist, it raises a confirmation through the host's question mechanism with the given text. When the answer is negative, TestPreCancella returns False. The same condition probably has to apply only when cash-basis VAT is in effect for the registration, so the actual condition in the code still needs a look.

The test should pin down both sides. It saves an invoice, reopens it with Apri and sets strRisposta to "NO". First it checks that TestPreCancella still returns True when no collection exists, which shows the new question isn't asked needlessly. Then it inserts a collection row in registration 901 referencing the invoice and checks that TestPreCancella returns False. It also checks that the last event message contains the warning. It cleans up the inserted row in a Finally block so other tests sharing the fixture aren't affected.